When a hooked player pushes sideways, the chosen push direction is often wrong for some facing and stick combinations. Separately, the attacking player's active-penetration setting is not applied in the contact-checking branch. Both should follow the player's actual input and state.

In PlayerControlHookedCB, `_look` is meant to be the signed sideways component of the stick direction relative to the player's heading. Its sign then picks PlayerPushHookedCB with parameter 1 when it is below -0.5, or the other direction. The current expression is `heading.z * dir.x + heading.x * dir.z`. That is neither a dot nor a cross product, so its sign flips with the heading quadrant rather than with left versus right. The fix is the planar cross product, `heading.z * dir.x - heading.x * dir.z`. I will also correct the comment, which calls it a dot product.

In PlayerControlAttackCB, the else branch that starts measuring `_contact` against opponents never sets `_penetration`. It probably runs with a stale or default value. I will assign it from `m_bActivePenetration` at the start of that branch so the contact logic sees the current setting.

A test should put the heading along each axis with the stick to the left and right. It should check that direction 1 is always on the same relative side and that values near zero select no push.